Loading the plugin assembly is slower than it should be, because AutoCAD has to scan every type in it to find the command classes. Commands defined across the LANLEFEN classes should be found directly when the assembly loads, with the same commands available as before.

With no assembly-level CommandClass declarations, AutoCAD's loader reflects over every exported type in the assembly to find methods marked with CommandMethod. That works, but it costs time at load. It also means any class holding commands is picked up only by that scan. I want to list the command-bearing types up front so the loader only looks at those. The types to list are Commands, clsToolBar, CreateFeature, DeleteFeatureClass, ReadAttributes, ReadFeatureClass and SelectFeatureClass, all in the LANLEFEN namespace.

One catch matters here. Once any CommandClass attribute is present, AutoCAD probably stops scanning other types. So a class that defines commands but is left off the list would quietly lose them. I need to check the project for every class with CommandMethod attributes and make sure each is listed. I'll also leave a short comment saying the attributes are not mandatory but speed up loading. To test, NETLOAD the assembly and confirm each previously available command still runs.